When an institution lacks a customer or contract identity, its KLE DTO is built with an ItemsChoiceType of Domain but an empty Items array. The choice type and the items no longer agree. In that case the DTO should carry the institution's domain value, derived from its type.

Today ToDTO builds an InstitutionType whose ItemsElementName and Items are chosen by the same condition: both CustomerIdentity and ContractIdentity must be non-blank. When they are, the names are the customer/contract pair and the items are the two identities. Otherwise the names are a single ItemsChoiceType.Domain while Items is an empty array, so the names and items are out of step. The serializer will probably either fail or emit an element with no domain. The comment even says both fields are simply dropped.

The fix is to put the domain value in the fallback branch, taking it from self.Type through ToDomainDTO. That way the existing ItemsElementName choice gets its matching item. I'm keeping the paired check unchanged and updating the comment to say the domain is sent instead. I still need to confirm that ToDomainDTO exists for the institution's Type, or add it, and that it maps every type value. A test should cover three cases: only one identity set, both blank or whitespace, and both present. In the first two the output should be a single Domain item, and in the third it should still be the pair.